When a user's password has expired or must be changed, the portal is supposed to send them to the password-change flow. That only works if the handler is subscribed before the authentication state loads. A component that subscribes later never hears about it, so the user ends up in the app with an expired password. Late subscribers should be told too. Separately, the signed-in user's email should be available as a claim.

Today HostAuthenticationStateProvider caches the result of LoadAsync in _state and asks the server only once until Reset. PasswordExpired is a plain field-like event, and it is raised inside LoadAsync when user.PasswordExpired or user.PasswordChangeRequired is true. Anyone who subscribes after that single load never gets notified. Since GetAuthenticationStateAsync returns the cached task, nothing triggers the event again until Reset. Whether a component subscribes early enough probably depends on render order, so the redirect is unreliable.

I'll replace the field-like event with explicit add/remove accessors over a private _passwordExpired delegate and keep a _expired flag that LoadAsync sets from the user. The add accessor combines the new handler and, if _expired is already true, calls that one handler right away. Earlier subscribers are not called a second time. I prefer this to re-invoking the whole event on some later call or asking consumers to check a property. It keeps the existing event contract and fixes every subscriber at once. One edge case: when the state is not yet loaded, _expired is false, so the handler is only added and fires later from LoadAsync, exactly once. Reset probably ought to clear _expired as well. I still need to look at how Reset clears _state and decide whether the flag should go with it.

I'll also add a ClaimTypes.Email claim from user.Email, defaulting to "" like the name claims. Tests should subscribe after awaiting GetAuthenticationStateAsync for an expired user and expect one call. They should also subscribe before loading and expect one call, check that a non-expired user causes none, and check that the email claim is present.